The game session exposes the same members under several names: cryptic short ones like `iiw`, `iek` and `iel`, plus misleading ones like `GetRedScore`, which actually returns a camera-mode value. I want the session to have one clear name per member, so callers say what they mean and scores stop being confused with unrelated state.

In its `Update`, `HomingController` only acts on the client that owns the missile, checked through `iiw()`. That alias simply forwards to `GetLocalTeamId()`. The collision check gets the owner's `PlayerCharacter` from `iek`, which forwards to `Players`. It then loops over `iel`, which is probably the same collection now called `Projectiles`, though I still need to confirm that. These aliases are being dropped from the session, along with other wrong pairings. One was `GetRedScore`/`GetBlueScore` forwarding to camera-mode and last-sync-tick values, and those getters now get real score fields. Once the aliases are gone, this file no longer compiles unless I switch it to the canonical names.

Behaviour should not change. The owner check still compares the same byte, the player lookup uses the same dictionary, and `SeekerDrone` entries are still skipped in the loop. Every other caller of the removed aliases needs the same treatment, for example `GetLocalPlayerId`, `CreateMessage` and `SceneObjects` elsewhere. A test should confirm that homing still runs only for the owner and that projectile hits are detected as before.